Launcher music stays silent after a failed game start. When you press play, the launcher stops its music. If the Discord ticket request fails, or Gothic II / G2O fails to start, no game is running, but the music never comes back until something else resets it. Music should also resume properly once a game session ends. Separately, the poll that watches the game process should not leave a process handle open on every tick. The launcher should act as if no game is running whenever none actually is.

Right now the launch path disables Cancel, calls audio.GameRunning(true) and sets the status. Then it awaits discord.Ticket (only when config.RequireDiscord is set) and then GameLauncher.Launch. If either of those throws, the exception leaves the method with the audio still marked as in-game. presence.GameRunning(true) and the timer are only reached on success, so audio is the only state left wrong. I wrap just the ticket request and the launch in a try/catch. The catch calls audio.GameRunning(false) and rethrows, so the outer error handling and status messages stay as they are. pid is declared before the try, because it is needed afterwards. I could move audio.GameRunning(true) to after the launch succeeds, but the music should stop at the moment the start begins, not only once the process exists.

audio.GameRunning(false) currently only clears the flag and never restarts playback. That also explains why the music stays silent after a normal game exit. The audio class needs to play the music again when the value is false, but only if music is enabled and no video is showing. Otherwise a failed launch during a video, or with music turned off, would start sound by mistake.

In the timer tick, Process.GetProcessById returns a Process object that is never disposed, so a handle leaks every three seconds while the game runs. Wrapping it in a using fixes that. The catch branch, which fires when the process no longer exists, is unchanged. The other App copy needs the same two edits. Tests should check that a thrown ticket or launch error restores the audio state, and that GameRunning(false) resumes music only when it is enabled and no video is playing.